Sales made through the delivery platforms (Uber, Rappi, Didi) need to be invoiced per platform, across several branches and over a date range. Today the controller can only gather uninvoiced sales one branch at a time, and it cannot select them by platform. What is wanted is one list per platform. It should hold the platform's uninvoiced, uncancelled sales with a positive total, from the chosen branches and dates, each with its lines and branch name. Separately, the accumulated-period path should gather its sales through getAllVentasSinFacturar2 rather than getAllVentasSinFacturar3.

The existing getAllVentasSinFacturar variants each take a single idSucursal and build a list of VentaModel for that branch. The accumulated-period code computes fechainilaAbuscarVentas and fechafinalaBuscarVentas, which for the month case ends on the last day of mesFinal, and then hands them to getAllVentasSinFacturar3. None of these helpers filters on the sale's Uber, Rappi or Didi flags. None of them accepts a set of branches either. So a platform invoice spanning branches cannot be assembled from them without extra work.

For the new retrieval I take the platform as an IdTipoPlataforma rather than three booleans, because the caller most likely has the catalogue id. I decide which flag applies by joining the id and the TipoPlataforma name, upper-casing the result and checking whether it contains UBER, RAPPI or DIDI. That covers ids such as "UBER" and names such as "Uber Eats" alike. If the id is unknown, FirstOrDefault gives Nothing, and VB's & turns it into an empty string, so there is no exception. It just matches on the id alone, and if none of the three words appears, every flag is false and the result is empty. That outcome is better than returning every sale.

The sale filter is Facturado = False Or IdStatusFactura <> "FAC", plus IdStatus <> "CAN", Total > 0 and the sale's own platform flag. The date window is half-open: Fecha >= fechaInicial And Fecha < fechaFinal, so the caller passes the day after the last one wanted. Branches are matched with allSucursales.Contains, which should become a single IN query. Looping per branch over the existing helpers would cost one query per branch and would still not give the platform filter. I also project Sucursal.Nombre into SucursalTxt so the invoice can show where each ticket came from. Sales are ordered by Ticket.

For the lines I run one query over VentaProducto using the collected IdVenta list, ordered by NumeroPartida. I then distribute the lines in memory to each VentaModel.AllPartidas. That avoids a query per sale. One concern: with a very wide range the id list could grow large enough to strain the provider's parameter handling. That probably deserves a look once real volumes are known. A null IdStatusFactura is worth a thought as well. In SQL the <> comparison against NULL is not true, so such a sale is included only through Facturado = False. I assume the data keeps those two columns consistent, but I should check.

The switch in the period path is intentional. getAllVentasSinFacturar2 takes the same branch, dates and idTipoPago arguments, and it is the one I want those totals built from. I still need to compare what getAllVentasSinFacturar3 selects or shapes differently, to be sure the period invoices do not pick up or lose sales. Whatever caller will invoke the new platform function also has to be wired up and given the branch list, the platform id and an exclusive end date.

A test should pin several things down. A sale dated exactly at fechaFinal is excluded, and one at fechaInicial is included. Cancelled sales and sales with a zero total never appear. Only sales whose flag matches the platform come back, whether the platform is identified by id or by name. Branches outside the list are ignored. Every line lands under its own sale, in NumeroPartida order, and SucursalTxt carries the branch name. For the period path, a test should confirm the monthly range still returns the expected uninvoiced sales now that it goes through getAllVentasSinFacturar2.